When there are no presenters, the combined bounding box comes back as a nonsense rectangle: its coordinates stay at the double extremes and its width works out negative. Callers that lay out or zoom to this box get garbage. An empty collection should give a well-formed zero-size rectangle at the origin.

The bounds property seeds minX and minY with double.MaxValue and maxX and maxY with double.MinValue, then widens them over each presenter's bounding box. With an empty Presenters collection the loop never runs, so the extremes stay at their seeds. The rectangle built from them has X and Y at MaxValue and a width and height that come out negative. The existing comment admits this and only tells callers not to rely on the empty case.

I want the simplest fix: after the loop, if Presenters.Count is zero, return new Rect(), which is zero-size at the origin. An early return before the loop would work equally well, but checking next to where outRect is built keeps the guard beside the code it protects. I also update the comment so it describes the new result. A test should cover an empty presenter list and check that the result is a zero rectangle at the origin. It should also check that the one-presenter and many-presenter cases still produce the same union as before.